Code that reads game data tables still casts the rows collection to `object[][]` at every use, for example `((object[][])this.table.Rows)`. This appears in the guild perk and siege reward logic, the monkey spawner, and a few other spots. Nearby code has similar leftovers, such as `(int)` casts on a level that is already an int, and an `as` cast to a type the lambda already has. These casts add noise, make long LINQ lines harder to read, and hide the real types. The wanted outcome is cleaner table access with the same behaviour at every call site.

In this file, several methods read the siege reward data through `((object[][])this.table.Rows)`. One checks whether any row's "Level" field matches a given level. Another collects every row for `this.upgrade.Level` into rewards. A third finds the rows whose level matches a guild perk's level. Two loops also walk `guildPerksTable.Rows` through the same cast. The other files use the same pattern: the monkey spawner's `GetValidRows` and its weight lookup both cast `monkeysTable.Rows`, and the tutorial spawn calls `Array.FindIndex` on the casted rows.

Elsewhere `Rows` is probably typed, or about to be typed, as `object[][]`, which makes the cast a no-op. The evidence is that the monkey spawner is meant to pass `monkeysTable.Rows` straight to `Array.FindIndex` and index `monkeysTable.Rows[i]` with no cast. I still need to check the declaration of `Rows` on the table type before dropping the casts. If it is declared as `object` or as an interface, removing the cast would change overload resolution or fail to compile, not simply clean up. So the plan is to remove the casts once I have confirmed the declared type, rather than wrapping access in a helper. That keeps each call site as plain LINQ or indexing over the same array, with unchanged semantics: `Any`, `Where`, `ToList`, and `foreach (object[] ...)` all enumerate identically.

The same sweep covers other redundant conversions. `(int)this.Level + 1` and `(int)(this.Level + 1)` collapse to `this.Level + 1`. That only stays equivalent if `Level` is an int, which I should confirm; if it were a wider or floating type, the cast would be truncating and would need to stay. The `(x as TrainingGroundComponent)` inside `FirstOrDefault` is redundant because `Select` already yields `TrainingGroundComponent`. A null there would throw in either form, since `as` on a null simply gives null, so behaviour is unchanged.

There is no new logic, so the check is that everything still compiles and that the existing tests still pass. Those tests should show that reward rows per level, the perk popup and perk list, and monkey row weighting and tutorial row lookup produce the same results as before.